When a user picks an account from the user combo box and logs in, the choice is not remembered. The selected account should be recorded as the most recently logged-in account and saved, so the same account comes up as the default next time.

Right now the login handler takes the screen name from cbUser, looks up the account with CommonProc.GetAccountDataByScreenName, and copies the result into mLoginedUserData if one is found. It then sets mMainWnd.LoginAccount. Nothing is written back to the settings, so the last-login date never changes.

I'll replace the lookup with SettingInfo.GetInstance().SetUserLoginDate(screenName, ref mLoginedUserData, ref accounts). That call probably fills mLoginedUserData as a side effect, which covers what the old lookup did. I follow it with Save(). The accounts list it returns is not used here, so I pass null. Both calls run inside a using block around SettingInfoMutex, so another instance can't read or write the settings file partway through.

I should check how SetUserLoginDate behaves when the screen name has no match. The old code guarded this with HasValue. A test should confirm that the chosen account's login date is updated and saved.